The metagame tests run on small hand-written data fragments, not on the data the game actually ships. Today the test for a player without a mod folder loads a one-line units file with a single "hero" unit. So nothing shows that the real balance, unit, ability, Lua quest, item, loot, encounter, arena and localization files load together cleanly. We need a test that starts the metagame on the shipped data and fails if anything logs an error or exception. The mod-folder test should also run on the real units. A broken shipped file should be caught by the tests, not by players.

At present the mod-folder test passes a dictionary to Metagame.Run holding only a synthetic "Balance/UnitsDefinitions/units.txt", and it checks that the unique id "Hero" maps to the id "hero". The Metagame helper now runs on the shipped Resources by default and takes override files only for rules the shipped data doesn't hold. So this test can drop its override and use the parameterless Run, which starts from a clean mod-less home. With the real units in place, the assertion has to name a shipped hero. "Gerald" resolving to "gerald1" is the first-level archetype id, which fits how the hero lines chain levels. The template assertions stay the same.

For the new load test, I want the one thing that catches silent data breakage: any LogType.Error or LogType.Exception raised while the metagame comes up. I hook Application.logMessageReceived and collect the messages. I unhook in a finally so a failing run doesn't leak a handler into other tests in the "Engine resources" collection. Only after that do I assert the list is empty, so the failure message lists what went wrong.

An empty error list is not enough, because a loader that silently found nothing would pass. So I also probe quests, items and localization once. The quest ids must match the shipped Lua quests exactly, sorted with the ordinal comparer so ordering can't make the test flaky. The "potion" item must have a baseCost of 20. The localization key SKILL_strike_NAME must come back as "Strike". I need System.Linq for the OrderBy. Other tests that used hand-written data, such as the arena tests, probably need moving onto the shipped files too, keeping overrides only where a second variant is really needed.